Icon glyphs throughout the app's views are written as raw Segoe icon escape codes such as "\uEDA2", repeated in many places. Nobody can tell from reading which icon a code means, and a typo or a later icon swap has to be hunted down in every file. We want each icon referred to by a readable name and defined once. Nothing on screen should change.

The drive space page uses the literal "\uEDA2" twice: once in the banner DriveSpaceView shows when no drives report space information, and once when DrivePieCard draws the icon next to the drive title. The same code also shows up in the temperature and hardware test views, and other escapes such as "\uE7BA" for warnings and "\uE9CA" for temperature are repeated elsewhere. Since the strings carry no meaning, a reader can't see that all of these mean "hard drive," and one mistyped digit would render the wrong symbol with nothing to flag it.

I'm replacing them with named constants on a shared Glyphs class, so here both uses become Glyphs.HardDrive. I could add private constants per file, but that still scatters the same codes across every view, and a central class is what lets the other views pick up the same names. Each constant has to keep exactly the codepoint it replaces, or an icon changes without anyone noticing. So as I go I'll check that every name maps to the old value, for example HardDrive to EDA2 and Warning to E7BA. The DrivePieCard icon should keep its color logic: the problem status color when the drive is low, the accent color otherwise. There's little to test beyond that. A quick check that each Glyphs constant equals its expected codepoint would catch accidental edits.